The game code doesn't agree on the names of mouse event types: each script spells them its own way, so the click handlers break when built against the shared enum. Every handler should use the same naming. Separately, in the punctuation marks game the boat leaves the scene back toward its entry point instead of its exit point. It should leave by the exit side.

`doBigCircleClick` checks for `MouseEventType.MouseDown`. Other scripts use `OnMouseDown`, `MOUSE_CLICK`, `clicked`, `Click` or `MOUSE_UP` for the same idea. The shared enum is being settled on one set of names: DOWN, UP and CLICK. Each handler has to follow, or it stops compiling. Here that means matching on DOWN. The `canClick` guard and the repeated-wrong-click logic stay as they are. I'll rename the use rather than add aliases to the enum, so there is only one spelling to keep in step. The other handlers still need a look to confirm each maps to the right member, whether DOWN, UP or CLICK.

The exit coroutine builds its target position from `boatEnterXSecene` and `boat.position.y`. As a result, the boat sails back to where it came in. The fix is to target `boatExitXSecene`. The duration still comes from `boatMoveTime.calcTime` on the new distance, and the leg is still meant to last at least 1 s. A test should check that the boat ends at the exit x after a round, and that a mouse-down on a big circle is still handled.